The back office's image XML feeds come back with the wrong documents. Both lists are meant to be built from category 6, capped at 4 items and at 19 items, but they pull from the wrong category with the wrong count. The feeds should list the intended category's pictures, limited to the intended number.

Both feeds set tid = 6 and a number (4, then 19), plus orderid = 1. They pass these to bllDocument.GetTopListByDocument as (tid, number, orderid, tid field, pic field). The method takes the count first and the category second, which is how the library tests call it: GetTopListByDocument(6, news_, 0). So today the first feed asks for the top 6 documents of category 4, and the second asks for the top 6 of category 19. Both arguments are int, so the compiler never flagged the swap.

I'll fix the two call sites to pass (number, tid, orderid, …) and leave the method signature alone. Reordering the signature to match these callers would break the other callers that already use count-first. Named arguments would also work, but a plain reorder keeps the calls consistent with the rest of the code. I should search for other GetTopListByDocument calls with the same swap. A test should confirm that each feed holds only category-6 documents and no more than 4, or 19, entries. Since orderid is 1, the list probably includes subcategory documents too, which the test needs to allow for.